The tower rune fight mode calls the fight wave manager and the fight end manager in their old parameterless forms, which no longer fit those managers. The mode should still start its waves from the beginning and end the fight with a stated outcome.

Right now `OnFightStart` calls `InitWavePart()` with no arguments, and the check where `r == tower` calls `FightEnd()` with no arguments. Both managers now expect their callers to say where the waves start and how the fight ends, so this mode has to pass those values itself. I could give the managers default parameters so that old callers keep compiling. But then this mode would depend on an implicit outcome, and I'd rather its intent be visible at the call site.

For the wave start I pass `0, 0`. That probably means the first wave and the first part, which fits the rest of `OnFightStart`, since it reads everything from `listFights[0]`. When `r` reaches the tower I call `FightEnd(false)`. This is probably the not-won outcome, but I still need to check what the flag means in `FightEndManager`.

A test should check two things. The rune fight should begin at the first wave part. Hitting the tower should end the fight once, with the intended result, and then return.